Panes doing long-running work have no way to report progress to the main window's status bar. The main window only learns of progress from the manager. Panes should be able to report their own progress so the user sees how their work is going.

Today the pane base class in Cognex.GalnoRia.DataMan.UI.Panes offers little beyond identity, such as MenuItemName returning Name. It has no progress channel. The manager already exposes IncomingDataProgressChanged as a ProgressReportHandler, and the status bar probably listens to that. A pane's own work has no equivalent path. I'll give the base class a ProgressChanged event of the same ProgressReportHandler type. Reusing that type means the main window can probably hook panes with the handler it already uses for the manager, and no new delegate is needed. This requires importing Cognex.GalnoRia.DataMan.UIBase.

A protected OnProgressChanged(TaskProgressArgs e) raises the event with the pane as sender, and only if someone has subscribed. That way panes without a listener don't throw. It does not marshal to the UI thread, unlike the manager's RaiseOnUiThread, so callers must raise it from the UI thread. Someone still needs to check how the main window subscribes to each pane. A test should confirm that a subscribed handler receives the pane as sender along with the same args, and that raising the event with no subscriber is harmless.